The infusion administration test types batch number CH-77 but never checks that the value is actually stored. It should confirm that the batch number survives administering and reopening the infusion details, and that the administration records the expected amount. Without that, lost data goes unnoticed.

Right now the test opens the infusion sheet and its Details, then types "CH-77" into entry 1. It asserts only on the echo captured right after typing. That shows the field accepted input, not that anything reached the backend. The administration step then checks for "Notes" and nothing about the recorded quantity. So a regression that drops the batch number or the amount would still pass.

I want to press Administer right after typing, so the batch is posted. Then I navigate back through Infusies, Infusion and Details, waiting for "Infuus loopt goed", and check that entry 1 reads back "CH-77". Reopening the screen is what proves the value was persisted. Rereading the same screen buffer would not. I also want to check "Amount: 1" in the administration output. The existing waits and navigation steps fit this without any helper changes. The extra round trip adds some wait time, but each wait is bounded.